In the setup wizard the user picks an output image size, a zoom, how many lines per page and how many characters per line, but nothing turns those choices into the margins and line gap the converter actually uses. The convert button expects that calculation and it is missing. I want the wizard to work these settings out from the chosen counts, show the results, refresh the preview and store them in the settings. When the chosen counts cannot fit on the page, the wizard should refuse and change nothing, so the user can adjust the values.

ShowDlg in frmWiz already goes one way. It takes the current settings (size, zoom, margins, line gap) and estimates how many lines and characters fit. The other way, from the counts the user types into numLineCount and numMojiCount back to margins and gap, does not exist. btnConv_Click expects to call SetCalc and treats a False result as a warning that keeps the dialog open, so I need a function that returns a Boolean and writes the settings only on success.

I work in layout pixels, meaning output pixels times 100 over the zoom. Characters run down the height and lines run right to left. Free height is the page height minus iMoji × iMojiWidth, and it splits evenly between the top and bottom margins. Free width is the page width minus iLine × iMojiWidth. It has to cover iLine − 1 gaps plus two side margins, each margin weighing cmbWaitLR percent of a gap. I could instead fix the margins and give whatever is left to the gaps. Weighting the margins against the gap is better because at 50 percent the two margins make exactly one gap, so ShowDlg's estimate reproduces the counts. The setting stores the gap as a whole percentage of the character width (文字割合 type), so I round it down and let the side margins absorb the remainder. Rounding down means the lines never overflow. When chk90 is checked, the left and bottom margins keep only 75 percent, leaving room for the rearranger's break tests. The margins themselves are truncated to integers.

For edge cases, a zoom or cmbWaitLR that parses to zero or less returns False before any division by them. Negative free space in either direction also returns False, and in that case none of the nine values ShowDlg backs up is written. With a single line the gap divisor is just twice the margin weight, which stays positive. On success I also set the output size, zoom, line-gap type and ruler placement, update the labels and call objTestView.Rearrenge under a wait cursor so the preview matches.

A test should pin down three things. First, at cmbWaitLR 50 without chk90, running ShowDlg's estimate on the written settings gives back the same line and character counts. Second, with chk90 the left and bottom margins are 75 percent of their unreduced values, truncated. Third, counts too large for the page return False and leave m_Setting untouched.